The project folder formerly named 004_ParatiePlus is now ParatiePlus, but the view tests still open XAML files under the old folder name. They fail to find the BrilavioTextBox view and other views. The tests need to load XAML from the renamed location again.

The test TheInnerTextShowsThePhysicalBaseAndATypedTextComesBackAsANewQuantity finds BrilavioTextBox.xaml by starting from the directory of its own source file (from Here()) and adding a relative path that goes three levels up into 004_ParatiePlus/src/UI/Component/View. The folder is now ParatiePlus, so XDocument.Load gets a path that no longer exists and throws before any assertion on the contentTxtBox binding can run. The shared ViewXaml.Load helper builds its path the same way and carries the same stale folder name. Its doc comment has the old name too.

I am only changing the folder segment from 004_ParatiePlus to ParatiePlus. The three "../" levels stay as they are, because the rename probably did not change the folder depth. It is worth checking that the tests project still sits at that depth relative to ParatiePlus. I could route this test through ViewXaml.Load so the path exists in one place, but that is a separate refactor. Other comments that still say "004" should be updated in the same pass. Success means the view tests load their XAML again and their existing assertions run.